The claymore bomb still reaches game state and boss HP bar updates through the old global manager fields. Those fields are being retired in favour of a consolidated set of global accessors. Until this file uses the new accessors, it will not compile against the reorganised global layer, and the codebase stays inconsistent.

Right now PlayerClaymoreBomb reads the bomb's destroy delay and the gold-drop chance from Global.m_GameDataMgr.GameInfo, using BombAttackTime and percentGoldItem. It reports damage to the boss HP bar through Global.m_GameInfoMgr.ReceiveDamageBossHPBar. The global layer is being reorganised. Per-run game info now sits under Global.Player.GameInfo, and helpers like ReceiveDamageBossHPBar sit under Global.Util. Related classes such as PlayerBomb and InstantBombDamage are moving to the same accessors, so this file has to follow.

Each access is a name-only swap. The value read, the percentage comparison against Random.Range(0, 100), and the damage arguments stay exactly as they are. I'm not adding a local cache or a wrapper, because the sibling files don't, and matching them keeps the code uniform. Other users of m_GameDataMgr or m_GameInfoMgr in the project still need a look. A compile check plus a quick in-game check is enough: the claymore should still apply damage with the configured delay, still update the boss HP bar, and still drop gold items at the configured rate.